When I open a compromiso to edit it, the edit screen gets a redirect URL with stray spaces next to the CodEmpleado and Secuencia values. The receiving page can then misread those values. Separately, typing a non-numeric Tipo on save is not handled with the save's other errors. Both should behave cleanly.

The edit redirect to EvaluacionEmpleadoCompromisoAdministrativoUC builds its query string by concatenation. The fragment "&CodEmpleado= " has a trailing space, and " &Secuencia=" has a leading one. So the CodEmpleado value carries extra whitespace, probably a leading and a trailing space, and the Secuencia key is not cleanly delimited. Whatever reads those parameters on the other page probably fails to parse or match them. The fix is to drop the spaces so the URL matches the other parameters. I could trim on the receiving side instead, but the bug is in the URL I build here.

In the save handler, decimal.Parse on txtCodTipo.Text runs before the try block. Any non-empty, non-numeric text throws outside the handling that wraps the insert or update. I'll move the parse inside the try so it is caught with the save's other failures. An empty box still sends DBNull. A test should check the exact redirect URL and that bad Tipo text reaches the catch.